The voucher form never asks about unsaved changes when it is closed, so edits are silently lost. The prompt to save should appear, and choosing Yes should keep the form open if the save does not go through. Also, opening an existing voucher whose bearing field is already filled does not set up the form the way picking a bearing by hand does.

Frm_FormClosing already ends the current edit, checks BoolDataChanged and asks "数据已修改,是否保存？" with Yes, No and Cancel. But InitializeComponent only wires Load to FrmCs_Load, so the closing handler never runs. I'll subscribe it to FormClosing next to the Load subscription. Even once it runs, the Yes branch calls Btn_Save_Click and then lets the close go ahead. If validation fails or the save is refused, the form closes anyway and the data is lost. I'll check BoolDataChanged again after the save call and set e.Cancel when it is still true. This relies on a successful save clearing BoolDataChanged, which I still need to confirm in Btn_Save_Click. I'll also update the comment.

For bearing, the dependent setup probably sits in bearing_SelectedIndexChanged, which only fires when the selected index changes. Setting the value through binding at construction may not trigger it. In FrmCs_Load, after IniDDW, I'll call it directly when bearing.Text is not empty. I'll do this before the change-tracking subscription so loading does not count as an edit.

Tests should cover three cases. Closing after an edit shows the prompt. Choosing Yes with a failing save keeps the form open. Opening a voucher that has a bearing leaves the form unchanged and applies the bearing-dependent state.